The frame pacing and slot timing code converts frame counts to time using a bare 10000000L literal for ticks per second. The same literal is scattered through the audio and final-frame timing code. It should read as an obvious, named quantity so readers and maintainers can't misread or mistype it.

In this file the pacer works out how long to wait as the next slot's due time minus clock.Elapsed. SlotTime turns a slot number into a presentation time. Both multiply by the raw literal 10000000L and then divide by fps. The value is correct, since a tick is 100 ns. But a seven-zero literal is easy to get wrong by one digit, and nothing says what it means. The framework already provides TimeSpan.TicksPerSecond with exactly this value, which is better than a local constant or a comment. The arithmetic stays the same: TicksPerSecond is a long, so the multiply is still done in 64-bit before the division by fps. The order is also unchanged: multiply first, then divide, so there is no early truncation.

The same literal is in other places too: the audio overlap and duration math, and the final-frame sample times and Sink times. Those should switch in the same pass so the code is consistent. A test should check that SlotTime returns the same values as before, for example slot 45 at 30 fps gives 1.5 s.